The purchase-invoice form loads its suspense account with a bare `(byte)2` for the journal role. That number only means "purchase journal" by convention. The form should name that role explicitly, consistent with the other forms, so the intent is readable and stays correct if role values are reviewed.

Right now the form loads the open purchase invoices for the firma. It then asks `GetDocumentTypeWachtRekening` for the suspense document type, passing a hard-coded `(byte)2`. The sales counterpart passes a bare `1`, another form filters journals with `dagboekrol = 3`, and the firma/journal role checks compare against `1`. None of these numbers says what it means. A reader has to know that 2 is the purchase journal.

The enum `Dossier.Parameters.DagboekRollen` already exists, so I'll pass `(byte)Dossier.Parameters.DagboekRollen.AankoopDagboek`. The value should stay 2, which I still need to check against the enum definition, so behaviour is unchanged. I use the namespace-qualified name, so this file needs no new using. The sales form, the financial-journal filter and the K/L role checks get the same treatment with `VerkoopDagboek`, `FinancieelDagboek` and `FirmaRollen.Klant`. A test should confirm that the purchase form still resolves the same wachtrekening document type.